The PhoneDataTable stores the handlers for its PhoneRowChanged, PhoneRowChanging, PhoneRowDeleted and PhoneRowDeleting events in fields with opaque names like ch and cj. Readers can't tell which field backs which event. The names should say what each field holds, with no change in behaviour.

Right now PhoneDataTable declares four PhoneRowChangeEventHandler fields named ch, ci, cj and ck. A comment above them says they back the four row events, but it doesn't say which is which. The accessors in the other file use this.ch in the PhoneRowChanged add and remove, and this.cj in PhoneRowDeleted. That points to ci and ck backing PhoneRowChanging and PhoneRowDeleting, but I should confirm this against their accessors before renaming. The order in the comment matches that reading.

A pure rename is the least risky fix. I'll call the fields phoneRowChanged, phoneRowChanging, phoneRowDeleted and phoneRowDeleting. Every reference has to move with them: the Interlocked.CompareExchange loops in each add and remove, and probably whatever code raises the events, which still needs a look. A single missed reference won't compile, so the compiler catches it. A test should check that a handler subscribed to each event fires for the matching row action and only that one.